In the PSC risk analysis view, picking a vessel filter from the drop-down (all, my vessels, favourites, offices) changes the title, but the query to GetInspPSCRiskAnalysis does not carry the selected filter type. So the results never narrow. The chosen filter should reach the server.

Today the refresh handlers for each drop-down choice, such as RefreshDshBoardMyFavVess, set Title and _filterSelected and then call RefreshDshBoard. Probably the query builder reads _fltType to fill the fltType parameter, and nothing updates it when the user picks a filter, so the request stays unfiltered. My fix is to assign _fltType in each handler: null for all vessels, and EnumsHelper.GetKeyValue of the matching AnalysisFltTypes value for responsibilities, favourites and offices. Resetting to null on "all" matters, or an earlier pick would stick. A second analysis view model has the same handlers and needs the same edits. How _fltType becomes the query string still needs a look.

The test creates PSCRiskAnalysisViewModel with Create inside a ModuleHost and lets the first query finish. It then runs RefreshMyFavCommand and waits for a second GetInspPSCRiskAnalysis request. It asserts that this last request contains fltType=F, so the favourites key must come through.